Two bugs in the main window. When the log line limit in Options is above zero, the log is never trimmed. When it is set to zero (no limit), the log gets cut down as if zero were a limit. Separately, adding a domain to a domain group only changes the tree, so the new domain is not saved to the database and is gone on restart. Both should behave as the user expects.

After the options dialog closes, the code checks serverOptions.NumberOfLogLines. If it is above zero, it sets only the horizontal scroll bar. If it is not, it sets both scroll bars and calls KeepLogTextBoxBottomLines with that same zero value. The trimming call is in the wrong branch. With a limit set, nothing is trimmed. With "no limit", the log is probably emptied or cut. The fix is to move the call into the positive branch and leave the else branch with only the scroll bar change.

In the add-domain handler, the name passes CheckIfExistsOrIsMailbagAsync and CheckIfMachesOtherDomainGroupNameAsync, and then the node is added right away. I will await DomainsAndGroups.InsertDomainAsync with serverSettings.ConnectionString before the node is created. That way, if the insert throws, no tree node is left without a matching database row. Tests should check that setting zero lines keeps the earlier log text with both scroll bars on, and that an added domain exists in the database.